The camera status request monitor stops accepting new connections after a single accept attempt fails. If ending the pending accept throws, the listener is never re-armed and later clients cannot connect until the application restarts. A failed accept should leave the listener still accepting.

In AcceptConnection, when m_listener is non-null, I call m_listener.EndAccept(result) and only then, if G.bAppTerminating is false, queue the next BeginAccept. If EndAccept throws, for example because the client dropped mid-handshake, the exception skips the BeginAccept call. The accept chain ends there. Whatever handles the exception further out still needs a look, but it cannot restore the loop.

I wrap EndAccept in try/finally and move the re-arm into the finally block, keeping the G.bAppTerminating guard so shutdown still stops the loop. A catch here would swallow the error, whereas finally lets the exception keep its current path while the listener still re-arms. If EndAccept fails, newConnection keeps its prior value, but the exception still propagates after the finally block, so code after this block does not run. If the listener itself has been closed, BeginAccept in finally could throw too, which would replace the original exception. A test should force EndAccept to throw and confirm a later client still connects, and confirm no re-arm happens once the application is terminating.